The animated scroll viewer jumps when a running scroll animation is interrupted. If a new scroll target comes in mid-animation, or animation is switched off while a scroll is running, the view snaps back to an earlier offset before it moves on. The new run should start from wherever the view currently is, and switching animation off should leave the view where it is. Separately, the max-visible-items measuring code should not produce a broken constraint when no item size has been set yet.

Each time a new target arrives while scrolling is animated, the scroll code stops `_Storyboard` with `Stop(this)`, sets `_OffsetAnimation.To` and begins again. The same stop happens in the change callback of a boolean property when its new value is false. In WPF, stopping a controllable storyboard removes the animation clock, so `AnimatedHorizontalOffset` and `AnimatedVerticalOffset` fall back to their base values. That base is probably the last value set directly, not the position mid-animation. The callback that forwards the animated value to the real scroll offset then moves the view back, and the next run starts from that older spot. The existing comment says the new run starts from the current animated value, but after `Stop` that value is already the old base.

My fix is to write each property's current value back to itself before every `Stop`. While an animation is active, the getter returns the animated value, and setting it stores that value as the base. When the animation is removed, the property keeps the same value and nothing jumps. A small private helper does this for both axes, and I call it at all three stop sites. I prefer this to replacing Stop with Pause or a HandoffBehavior change, because the existing Stop/Begin flow stays as it is.

Separately, `CalculateConstraintForMaxVisibleItems` uses `panel.ItemSize` without checking it. `Size.Empty` carries negative-infinity dimensions, so the result would be nonsense. When the size is empty I return the constraint unchanged. Tests should check three things: retargeting mid-animation does not move the offset backward, turning animation off keeps the current offset, and an empty `ItemSize` passes the constraint through.